Two problems in invoice PDF generation. When a receipt carries a tip and the customer's language is English, the amount in words comes out in Spanish, because the tip handling overwrites the English text. A blank tip value should leave the amount in words alone and not be treated as a tip. Separately, reading an XML attribute by name can return the wrong value: it can match a longer attribute whose name ends with the wanted one, or an attribute on a later element. Both the amount-in-words text and the values read from the XML must be correct.

Right now, when Idioma is true, Letras is first filled with ConversionLetrasUSD of the total. Then, whenever the Propina column's text is anything other than "1", Letras is rebuilt with Numero_a_Letras(total + Propina, pesos). That call always gives Spanish, so it throws away the English text. The same condition also lets an empty Propina through. That is probably a DBNull, and the cast of the Propina value to double would then fail. I want both branches to stay in the customer's language. I'll compute total plus tip once into a local. Then I'll choose ConversionLetrasUSD or Numero_a_Letras with the same Idioma == true.ToString() test used just above. I'll also skip the block when Propina is "". The other generator file has an identical block that uses intMoneda. It needs the same change, and its comment should stop saying the tip replaces the text with Spanish words.

The attribute reader does a plain IndexOf(atributo_fin, indice_del_nodo) on the raw string. Because of that, it takes the first place the pattern appears anywhere after the node. That spot can be the tail of a longer attribute name, or an attribute on a following element. The missing case only works by accident. IndexOf returns -1, so the start becomes the pattern length minus 1, and that value is compared after the Substring call. I'll look up the raw index first. Then I'll step forward while the character before a match is not whitespace, so only whole names match. Next I'll find the first ">" after the node, but only when strNodo is non-empty. If there is no match, or the match lies past that ">", I'll return "" before calling Substring at all. That makes the old after-the-fact length check pointless, so I'll drop it. The existing catch still covers a negative substring length.

I prefer this to a real XML parse or a regex because the method's signature and its callers stay the same, and the rest of the code relies on its string-index style. There are limits. The tag end is the first ">" after the node, so a literal ">" inside an attribute value could cut the search short. The whitespace rule means a name placed directly after the tag name with no space would be missed, but XML requires that space. When strNodo is empty there is no tag-end check, which matches how it behaves today.

Tests should cover these cases. A receipt with a tip and Idioma true should give English words for total plus tip. Idioma false should give Spanish words. Propina "1" or empty should leave Letras as set earlier. For the reader, cover these: an element whose longer attribute name ends with the wanted name and comes before it, which should return the real attribute's value; an attribute that exists only on a later element, which should return ""; and a missing attribute, which should return "".